The method that loads the embedded solvent library keeps the resource stream in a variable called resList2. The name is leftover and misleading, since nothing here is a list and there is no first one. I want the variable to have a plain, descriptive name so the loading code is easier to read, with behaviour unchanged.

The code starts a Stopwatch, gets the executing assembly, and opens the manifest resource "ElveZa.SolventLibrary.xml" into a Stream named resList2. It then hands that stream to XmlDocument.Load and selects the permanent Solvent nodes. The name resList2 hints at a second resource list that doesn't exist, so anyone reading it will go looking for a resList1. I'm renaming it to stream, which says exactly what it holds. I could have picked something more specific like libraryStream, but the variable is local and used only once, two lines after it is declared, so the short name is clear enough.

Both the declaration and the single use in sldb.Load have to change together. Nothing else in this snippet refers to the old name, but I'll check the rest of the method for any other use of resList2 before building. This is a rename only, so behaviour doesn't change. I need no new test. The existing load of the permanent solvents should pass the same as before.